The packet parsing and building code in the HID service class is harder to read and check than it should be. It compares against raw byte literals where protocol constants exist, notably the reply start byte, the boolean byte values and the reserved filler bytes. It also uses wordy ternaries like `x == 0 ? false : true`, casts values that are already bytes, and keeps throwaway locals. I want this tidied so the protocol meaning is visible in the code and the expressions read plainly. Every packet sent and every model parsed must stay byte-for-byte and value-for-value the same.

Right now `ParseDataPackage` rejects any reply whose first byte is not the literal 0x55, and the comment above it describes the check by that number. The send side of the same class already writes `HIDService.STOP_TAG` at the end of outgoing packets. So the reply marker and the stop tag are probably the same protocol byte, written two ways. I want one spelling, so the check reads as "replies start with the stop tag." Before I switch it, I need to confirm that `STOP_TAG` really is 0x55. If it isn't, this becomes a behaviour change and not a cleanup.

The boolean helpers have the same issue. `BoolToByte` returns 0x01 or 0x00, and `ByteToBool` tests for exactly 0x01. I'll express both with the positive and negative constants, and I have to confirm those are 0x01 and 0x00. The reserved bytes 2 and 3 in `SetConfiguration` are written as 0xff, and the comment there says "Reserved 0xff". I'll use the reserved constant, which also needs a value check. The comment stays, since it still documents the wire format.

The rest is expression-level simplification. `ReceiveData[5] == 0x00 ? false : true` is just `!= 0x00`. `== 0x01 ? false : true` for the sound flag is `!= 0x01`. The bit tests on byte 3 of the running-information reply don't need the `? true : false`. I'm not changing what any of these accept. Alarm enabled is still any nonzero byte 39, sound is still anything but 0x01, and `ByteToBool` still treats only exactly 0x01 as true. The comments that state those rules stay accurate, so I leave them. In `ConvertByteToDecimal`, the temporary goes away and `s / (float)10` becomes `s / 10f`, which is the same float division. In the data loop, I add the new `DataModel` directly instead of going through a local.

The casts need a little care. Dropping `(Byte)` on `Calibration1` through `Calibration6` only compiles if those properties are already byte-typed. If they are wider, the cast was doing real truncation. The same goes for `byteArr[i]` in the alias writer, which should be a byte array. The compiler will tell me if either assumption is wrong, and I'd keep the cast rather than change a property type. Other files in the project have the same `== 0 ? false : true` pattern in their config and status parsing, plus a three-step `FahrenheitToCelsius`. I'll apply the same simplifications there so the readers don't drift apart. I'll be careful to keep every mapping unchanged.

I'm deliberately not trying to fix the wider oddities in the code. That includes the misspelled property names like `AlarmEnbled`, the fact that `ByteToBool` and the nonzero checks use different truth rules, and the signedness notes on the 4-byte fields. Renaming public properties would break callers. Changing truth rules would change what the device readings mean. Both belong in a separate, deliberate change.

A test should feed fixed reply buffers through `ParseDataPackage` and check that the resulting models are identical before and after. The buffers should start with 0x55 and also with some other byte, which must produce no event. Bytes 5 and 39 should cover 0x00, 0x01, 0x02 and 0xFF, and byte 3 of the running-information reply should cover each bit combination. `ConvertByteToDecimal` should still turn 0x0F 0xFF into -24.1 and 0xFD 0x00 into 25.3. On the send side, the test should check that `SetConfiguration` still puts 0xff in bytes 2 and 3, that the device-information buffer carries the calibration bytes at 19 through 24 unchanged, and that the check code at 57 matches.